In the preferences fragment, the helper that asks the driver for the Android 12+ Bluetooth scan and connect permissions is named as if it requests camera permission. The misleading name makes the permission flow hard to follow and invites mistakes. It should carry a name that matches what it asks for.

On SDK S and above, the fragment checks whether BluetoothScan or BluetoothConnect is not granted. If either is missing, it calls RequestCameraPermission and returns. That method's comment covers the driver having denied before, in which case the request waits until OK is tapped on an indefinite Snackbar. Nothing about it concerns the camera. The name is probably left over from copied sample code, and it misleads anyone reading the permission flow.

I'm renaming it RequestBluetoothPermissions, plural because it covers two permissions, and updating its one call site in the SDK S branch. The check, the early return and the method body stay as they are, so behaviour does not change. Because the method is private, only this fragment can reference it. I'll still search the file for any other caller or comment using the old name. No new test is needed for a rename; the build compiling shows that every reference was updated.